Almost every method in the sale record service, and in the other AppCode service classes, is marked with MethodImpl(MethodImplOptions.NoInlining). Nothing in these classes seems to need it. It buries each signature under a long attribute line, makes the classes harder to read and review, and stops the JIT from inlining small methods, many of which only return a constant. Please remove these markings across the business layer. Every method must behave exactly as it does today, and the code should look like ordinary, readable C#.

In the sale record service, every method is marked with the fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute. That includes the public query methods such as getSalerecordList, GetProductList and GetSaleStaticInfo, the private helper GetDateRange, the insert, update and delete methods, and the static ToDBC. The same pattern runs through the other AppCode services: the rights service, the tree relation service, the alarm and notice service, the telephone record service, user management, and the FTP helpers RecordingService and Insert_Standard_ErrorLog. In the FTP classes it even sits on constructors. Some files write the name out in full. Others import System.Runtime.CompilerServices with a using directive and use the short form MethodImpl. It is unclear why the attribute was put everywhere. It is applied to every method without exception, so it does not mark out anything special.

The cost is readability and some lost optimisation. Many of these methods are tiny. Some return null or true. Others pass a single SQL string to DataOperator. They are good candidates for inlining, and the attribute blocks that for no stated reason. It also makes the files look as if each method needs special runtime handling, so a reader stops to wonder why.

An alternative would be to keep the attribute only where it might matter. NoInlining is sometimes used to keep a stack frame present, for example for code that looks at its calling method or assembly, or for stack traces that must show a particular method. Before I remove it everywhere, I still need to search the project for uses of StackTrace, StackFrame, GetCallingAssembly or MethodBase.GetCurrentMethod that could depend on these frames. I expect to find nothing that involves these services. If that holds, removing every instance is simpler and more consistent than trying to choose which ones to keep.

The edge cases are mostly about leaving everything else as it is. Signatures, access modifiers and static-ness all stay the same. ToDBC stays static, GetDateRange stays private, and the static recordcount field and the region markers are unaffected. Each method body, including every method that just returns null or true, keeps its current behaviour. The constructors in the FTP classes stay as empty public constructors. Attribute lines that sit directly under XML doc comments must come out cleanly, so that each summary still applies to the method under it.

Other files need matching work. In files that imported System.Runtime.CompilerServices only for this attribute, the using directive becomes unused and should be dropped. I should first confirm that nothing else in those files, such as CallerMemberName, still needs it. More service files than the ones I have listed probably carry the same pattern, so I will search the whole solution for MethodImplOptions.NoInlining and handle every hit the same way.

Since this is not meant to change behaviour, the tests should pin down current results rather than anything new. ToDBC should return its input unchanged, including null. GetProductList should still issue its Product query ordered by Tid. getSalerecordList should still set recordcount from its count query. The methods that return null or true should keep doing so for null and empty arguments. A clean build with no new warnings about unused usings also matters, and so does a final search that finds no NoInlining left in the business layer.